The plus icon in this item template has its size truncated to a whole number, so on some devices it renders slightly smaller than the other small icons that use the same dimension. The icon should be exactly the intended small-icon size. The template also carries dead code that should go.

Right now the plus icon's HeightRequest and WidthRequest both take `_resProvider.GetDimen(Dimensions.IconSizeSmall)` cast to `int`. That cast drops any fractional part of the dimension, so whenever the value isn't whole the icon shrinks a little below its intended size. HeightRequest and WidthRequest are doubles, and the surrounding code passes the value straight on without any other use for an integer. The simplest fix is to drop the cast and assign the value directly. I'd rather do that than round, which would still change the size. I'm assuming GetDimen returns a floating-point type, which I need to check. The same cast appears in the sibling item templates for the plus and right-arrow icons, and those should change together so the icons stay consistent.

Separately, `OnBindingContextChanged` copies `BindingContext` into a local `data` that is never read. It does nothing, so I'll remove it and leave the call to the base method in place. A test, or at least a check on a device, should confirm that the icon's requested width and height equal IconSizeSmall exactly and are not truncated.